When the bridge is configured for a CashInfinity machine, requests such as reading the current amount or taking a cash payment with change sometimes never complete. The machine has already answered, yet the call into the SOAP client never returns, and the POS waits forever for a payment that has in fact finished. This happens under Mono, when the handlers run on the WinForms UI thread. Every call to the machine should return once the machine has replied, whatever thread it is made from, so that payments and the current amount come back reliably.

Today each public operation of this client wrapper, from AdjustTimeOperation through GetStatus, is a one-line pass-through to EnsureClient() followed by the matching BrueBoxSoapClient method. Nothing controls the thread conditions of the call. The bridge's handlers run on the UI thread, so SynchronizationContext.Current holds the WinForms context when the WCF proxy is invoked. Under Mono such a call sometimes hangs after the answer has arrived. The same call made with no synchronization context always returns. Mono's channel stack probably tries to post part of its completion work back to the captured context. The UI thread is itself blocked in the synchronous call, so that work never runs. I don't need the exact internal path. The observable rule is enough: no context, no hang.

The fix I want is narrow. I will add one private generic helper, Call<T>, that takes a Func<BrueBoxSoapClient, T>. It saves the current context, sets it to null, runs the operation against EnsureClient(), and restores the saved context in a finally block, so an exception from the SOAP call still leaves the UI thread's context intact. All fourteen operations then go through it. I call EnsureClient() inside the null-context window so that any channel opening or client creation also happens without a context.

The alternative the code suggests is to move each call onto a background thread or Task and wait for it. That adds a thread hop per call and still blocks the UI thread while waiting. It also changes which thread exceptions surface on, and it could clash with the Execute helpers the handler already uses. Clearing the context only for the length of the synchronous call keeps behaviour the same in every other respect, so I prefer it. Another option is to change the binding or to use the async proxy methods, but that would spread across generated code and still would not get past Mono's context capture.

A few edge cases matter. If the caller has no context at all, saving and restoring null is harmless. Nested calls restore the context correctly because each level restores what it saved. Elsewhere, the Execute<T> helper in the handler needs its lambda written as a statement block, { result = func(); }. Then it is unambiguously an Action, not an expression that could bind to a Func overload. That keeps the assignment path clear while I'm in this area.

A test should drive the real bridge against a fake BrueBox SOAP machine. It should check that current-amount returns the machine's total, which is 51.00 for the given denominations. Then it should start a 12.50 transaction, wait until the machine has received Change, insert a 2000 note, and assert that the payment finishes within a bounded wait. The result should be ok, with 20 paid and 7.50 change, and the machine's inventory should show the expected pieces dispensed. A hang would show up as the bounded wait failing.